In the combined 360 momentum calculator, the local that holds the sine of the App2 angle is named `sinV2`. That reads as if it were tied to V2, the result being computed, when it is really the angle's sine. It should be renamed so readers don't misread the guard that protects the S1/S2 divisions.

The calculation turns `state.App2Deg` into radians and takes its sine. It bails out when W1 or W2 is zero, or when that sine is within 1e-10 of zero, and resets S1, S2, V1 and V2 to 0. The sine is held in `sinV2`. That is misleading, because V2 is one of the outputs being reset in the same block, so the name suggests the guard is testing a velocity rather than the approach angle. I'll rename it `sinApp2` to match `App2Deg`, which is where it comes from. This fits the other naming cleanups going on across the calculators.

The rename has to cover every later reference to the variable, which is just the guard check, since it is a local. Behaviour doesn't change. The 1e-10 threshold, the zero-weight checks and the resets stay exactly as they are. A test could pin down that an App2 angle of 0 (sine of 0) still leaves S1, S2, V1 and V2 at 0.